Inventory lookups break for users whose browser culture isn't the server's. Stock summary requests carry the date in whatever format the client culture produces, so the server can misread day and month or fail to parse the date. In the same service, getting the latest product price crashes when a product has no goods-received detail at a location, and the minimum product price lookup crashes when the server returns nothing. Dates should reach the server in one format that doesn't depend on culture, and both price lookups should handle missing data without throwing.

GetProductStockSummary builds its query string by putting the DateTime straight into the interpolated string. That uses the current culture's default format, so a client in, say, a day-first culture sends text the server may parse differently or reject. The fix is to format the date explicitly with the invariant "s" sortable pattern and pass it through Uri.EscapeDataString, because the colons and the 'T' separator have to survive as one query value. I prefer this over keeping the culture format and asking the server to guess it. It is also the approach the related GRN service, the purchase order header update and the product history grid need, so I'm applying the same invariant "s" format there (without Uri.EscapeDataString in the two header updates) and updating the comments that described the old culture-dependent behaviour. The server-side parsing still needs a check that it accepts the sortable form.

GetLatestProductPriceInBase dereferences the AssetsGrnDetail returned from GetLatestStockDetail without a null check. When a product has never been received at that location, that throws. I'll return 0 early. Returning null would also fit the nullable return type, but callers probably treat a missing price as zero when computing cost, so 0 seems the less surprising choice.

In the minimum price lookup, the result of getMinimumProductPrice is already allowed to be null through "?? null", yet histories.UnitCost is read directly. Null-conditional access lets it return null instead of throwing.

Tests should check three things. The dateTime query value is identical under two different cultures. A missing GRN detail gives 0. A null minimum-price response gives null.